Setting a group's manager writes managedBy onto the person's own directory object instead of onto the group, so the group never shows its manager. The related-object status sync during enable/disable also fires in the wrong case. Both should act on the intended objects and conditions.

In the managedBy update, resourcePath comes from input.People.Items.First().Dn. That same first item also supplies the managedBy value, so the call edits the person and points it at itself. The group being edited is input.DistinguishedName, so that becomes the resource path. The first person stays the managedBy value, because managedBy holds one DN. The endpoint lookup still uses the first person's EndpointId, which I leave alone. An empty People list still throws from First() before the Value check, and I reword the comment so it says which object is edited and which value is used. A test should check that the write targets the group DN with the first person's DN as the value.

In EnableDisableActiveDirectoryObject, the comment says to edit the related object when its status is inversely different. The check is statusDto.Enabled != relatedAdStatus, which edits exactly when the two already differ. It should edit when they are equal, so I flip it to ==. When bool.TryParse fails, relatedAdStatus defaults to false, which probably needs a look. A test should cover both matching and differing statuses.